In the Android adapter that lays out criteria chips in wrapping lines, every chip is measured as zero-width. As a result, line wrapping never happens correctly: chips overflow or pile onto one line. Each chip should be measured at its natural size so lines break where the available width runs out.

Right now, before deciding whether a chip fits on the current line, the code measures the inflated view with MakeMeasureSpec(0, MeasureSpecMode.Exactly) for both dimensions. That forces the view to exactly zero, so MeasuredWidth comes back as 0 and viewWidth is just buttonMargin. The check that compares availableForLine + viewWidth against availableWidth therefore sees every chip as tiny, and wrapping depends only on the margins instead of on the text set into the value TextView.

The fix is to measure with MeasureSpecMode.Unspecified in both directions so the view reports its content size, including the criteriaValue text. I considered AtMost with availableWidth, which would cap chips wider than a line. But Unspecified is the simplest accurate "natural size" query, and the existing logic already pushes an oversized chip onto a new line when availableForLine is nonzero. One edge case to note: with Unspecified, a single chip wider than availableWidth still overflows its line. A test should check that short values share a line and that a value which no longer fits starts a new line.